The data-access Insert and Update methods, retention types among them, still run their stored procedures through ZenteRos.ExecCommand. These calls need to go through the shared ExecCommand helper on ExtensionMethods instead, so every data-access class uses one entry point. Procedure names and argument order must not change.

In this class, Insert runs "exec spRetentionTypeInsert" with Sigla, Descricao, Taxa and the rest of the fields, and no id. Update runs "exec spRetentionTypeUpdate" with TiporetencaoID first, then the same fields. Both pass `this` and the values positionally to ZenteRos.ExecCommand. The job is to route these calls through ExtensionMethods.ExecCommand. The same swap applies in the bank, bank counter, bank account, payment method, tax, exchange, entity hourly rate and KL field mandatory classes. I'm changing the static class qualifier and nothing else. I'm not turning the calls into `this.ExecCommand(...)` extension syntax, because the explicit static form keeps the edit minimal and easy to review.

The main risk is that the helpers differ in signature or behaviour. I still need to check that ExtensionMethods.ExecCommand takes the same (context, string, params object[]) shape and binds arguments in the same positional order. The comments warn that a reordered argument lands in the wrong column without any error. A good test inserts and updates a retention type and reads the row back to confirm every field lands in its column. Other callers of ZenteRos elsewhere still need a look.